When a sequence runs with small time steps, such as 0.1 s, the added-up run time can land just past the last row's time. The run then ends without applying that last row's values. The last row should always take effect before the run finishes, however the time steps add up.

Today runStep reads lastTime from the final row and returns false as soon as runTime > lastTime, before it looks for the reached row. If the accumulated run time never equals the last row's time exactly and jumps straight past it, the final row's values are never applied. With 0.1 s steps, floating-point addition makes this likely. I don't want to compare with a tolerance, because any epsilon is arbitrary. Instead I remove the early exit so the usual search finds the last reached row, which is the final row, and applies it. The reached row is then the final row, so there is no next row to interpolate toward. The return value becomes runTime < lastTime. Landing exactly on lastTime now also ends the run after applying the row, rather than waiting one more step. "Seq Time Remaining" has to be clamped to zero so it never goes negative once the time has passed the end.

The existing test steps in whole seconds onto 20 s exactly, so it misses this case. I'll change it to take a hundred 0.1 s steps that sum to just past 20 s. It should check that the last row's values were applied, that status reads "Done", and that the logging commands are right. runStep's doc comment should also say what happens once the end is passed.